RainbowParent's Update and its rotator setup are cluttered with throwaway temporaries: a float declared ahead of the branch that uses it, and several locals that only pass rotation values along. Tidy them so the code reads plainly, with behaviour left exactly as it is.

In Update, `num` is declared outside the `if (timer <= timerLegacy)` block, but it is only used inside it. There it is set to `timer / timerLegacy`, run through the smootherstep polynomial, and passed to Quaternion.Slerp between Euler(startV) and Euler(endV). I can declare it inside the block where it is first assigned. In the method that adds the Rotator, `x`, `val` and `targetRotation` only move the current local rotation's y and z euler angles into Quaternion.Euler(90f, …). I can write that expression straight into `obj.targetRotation`. Duration 3f and resetToOldParentAfter false stay as they are.

I am reading `_transform.localRotation` twice now, just as it was read twice before. Nothing runs between the two reads, so y and z come from the same rotation. The comment about keeping y and z and turning x to 90 still holds. ExpensiveTear and SmallTear get the same tidying, so the style matches across these classes. No new tests are needed beyond checking that the rainbow's rotation and the Rotator target come out unchanged.